The Oracle-to-Snowflake collection element assignment replacer no longer compiles against the current common AST and helper APIs. It still uses the old call shapes for store-domain lookup and zero-based index building. It needs to build again with the conversion output unchanged.

Right now the replacer passes ctx.OriginalNode straight to OraPackageTypeDomainEnforcer.TryGetStoreDomains. It also calls ToZeroBasedIndex and ToRoundedZeroBasedIndex with an explicit isNilable: false. The shared helpers have probably moved on. TryGetStoreDomains looks like it now takes a Zenletia.Common.AST.ICompound, and the index builders appear to have dropped the isNilable parameter. Other callers are being adjusted the same way, such as the extend replacer and the record and collection constructor code, so this file has to follow.

I cast OriginalNode with "as" rather than changing the context's type, because that type is shared widely. A null result from the cast needs a look: I should check whether TryGetStoreDomains treats null as "no domains" and does not throw. Dropping isNilable: false only keeps behaviour the same if non-nilable is now the default or the only path, so I want to confirm that in the builder. Tests should check that the generated index expressions stay identical, for both dense-attribute writes and plain element writes, and that store-domain coercion still applies.